The helpers that formula functions use to read argument values live on `IsTypeFunction`, a class named after one Excel function. These helpers include reading a cell value, converting text or logicals to numbers, checking integer arguments and resolving ranges. Statistical and ranking functions should reach them through the shared parsed-token class, so that no function depends on another function's implementation. This would make ownership of the helpers clear.

This aggregate-style function reads each array cell with `IsTypeFunction.ReadFile`. It stops on the first `TFlxFormulaErrorValue` unless `calcState.CurrentMembers` is set, in which case that cell is skipped. For a single non-array argument, it coerces a bool or string with `IsTypeFunction.TryHandleChar` and returns `ErrValue` if that fails. The logic itself is sound. The problem is only where the helpers live: they sit on a class tied to one function, and many unrelated functions call into it. I am moving them to `TParsedToken`, the common base, and calling them there with the same arguments, `Dates1904` included. No behaviour changes. I am not wrapping or forwarding through `IsTypeFunction`, because that would keep the odd dependency in place.

Every caller has to switch together. That includes the confidence-interval function, which uses `SpecTestSub` and `TryHandleChar`, and the rank-style functions, which use `WarnFormat`, `ComputeHeader`, `SendRunnerPage`, `GetPeopleAsync` and `ReadFile`. The build must compile with no remaining `IsTypeFunction.` helper references. Existing tests should pin down that nothing changed. They should cover error propagation versus skipping inside arrays, coercion of bools and numeric text, `#VALUE!` on non-numeric text, and the sentinel 255 "no error" check in the rank functions.